The AI player's history log stamps every entry (building placements, sightings of rival soldiers, musters and attacks) with a game-time minute. That minute is worked out using the AI's search-radius setting rather than the number of seconds in a minute. The stamps are therefore only right while that radius happens to be 60, and they go wrong whenever it is retuned. The history should always show real elapsed minutes, whatever the AI's tuning values are.

Right now each of the four History.Add calls builds its prefix as the tick divided by 14, then divided by SearchRadius. Dividing by 14 probably turns ticks into seconds. The second divisor should plainly be seconds per minute. SearchRadius is a spatial tuning constant that has nothing to do with time, so the log's timeline is tied to how far the AI searches. Anyone adjusting search behaviour would silently skew every timestamp, and readers of the history would be misled about when attacks or musters happened. The same confusion appears elsewhere in AiPlayer: forester spacing, ferry loading and the difficulty profiles also lean on constants whose names have nothing to do with what they count. Those get untangled alongside this.

I'll write the minute divisor as a literal 60 in all four places: placement, rival soldiers, musters and attack. It is a unit conversion, not a gameplay knob. Borrowing another named constant is what caused the problem. A new shared ticks-per-minute helper would be tidier, but literals match how most of the sibling fixes are done and keep this change small. Integer division still truncates, so anything in the first minute reads "0m", which is fine. A test should advance the world to a known tick, for example three minutes' worth at 14 ticks per second, trigger a placement or attack, and check that the history entry starts with "3m". Ideally it also confirms the stamp is unaffected by the search radius.